The NPC working screen's extra store cell purchase compares the cost item against hard-coded IDs 200001 and 200002 to decide whether to show the coin or gold shortfall dialog. These magic numbers are repeated across UI controllers. They should refer to the shared named item identifiers, so the meaning is clear and the values stay consistent.

In UINpcWorkingController, when the next extra store cell costs something the player can't pay, the branch checks nextExtra.ItemID against 200001 and opens UICashFlowDialogController with the value in the coin slot. It checks against 200002 and puts the value in the second slot instead. The same literals appear in UIChangeNpcController for rollback and zero costs, and in UIExpeditionController for the coin lookup. I'm replacing them all with GameBase.ITEM_COIN and GameBase.ITEM_GOLD rather than adding local constants per controller. A single shared definition is the point of the change.

Behaviour must not change. That holds only if ITEM_COIN is 200001 and ITEM_GOLD is 200002, and I still need to confirm that in GameBase. The naming is slightly uneven: the dialog's third argument is called diamand elsewhere, while the constant is called gold. I'm not renaming anything in this pass. A test should check that each item ID still routes its value to the same dialog argument as before. It should also check that any other item ID passes neither branch.